The OVF tool has a scattering of misleading or inconsistent names. The VM detail model calls its SCSI adapter list `scsciAdapters`, which is a typo. The virtual disk drive detail holds its volume type in a terse `vType` field. Several fields, parameters and locals are PascalCase where the code otherwise uses camelCase, or are misspelled (`hwsectionelemnts`). In one place an envelope variable is named `Vm`.

I want these names cleaned up to match their meaning and the project's casing conventions. Behavior must stay exactly the same. The aim is to make the import and export code easier to read and to stop the typos from spreading into new code and tests.

In the class that converts the deserialized OVF envelope into a `VirtualMachineDetail`, the private field holding the import context is called `ImportContext`, which is the same as its type name. That makes calls like `ImportContext.LocateFileResource(...)` hard to read. In `ProcessFloppyDrive` this is worse, because the same line also refers to the nested delegate `ImportContext.MissingResourceHandler`. One identifier then means an instance in one spot and a type in the other. I'm renaming the field to camelCase `importContext`. That matches the other private fields such as `taskContext` and `virtualizationPlatform`, and it leaves `ImportContext.MissingResourceHandler` unambiguously meaning the type.

The larger naming problem is in the model. `VirtualMachineDetail.scsciAdapters` has an extra "c" that breaks the word "scsi". `VirtualDiskDriveDetail.vType` is cryptic, while the `volumeType` local next to it is already spelled out. I'm renaming the public fields to `scsiAdapters` and `volumeType`. The element type `SCSCIAdapterDetail` has the same typo, but I'm leaving that class alone for now. Renaming a type touches more files and more signatures, and this pass is about fields and locals. It is worth a follow-up. In `AddScsiAdapter` the local `scsciAdapter` becomes `scsiAdapter` to match. In `AddVirtualDiskDrive`, or whatever the disk routine is called, both assignments to `vType` switch to `volumeType`. The default of `VolumeType.None` and the override from the "VolumeType" any-element stay as they are.

These fields are public, so every consumer has to move with them. The PowerShell script builder loops over `vm.scsiAdapters` to emit `New-SCVirtualScsiAdapter`. It also reads `disk.volumeType` for the `-VolumeType` argument of `New-SCVirtualDiskDrive`. The generated script text does not change, because only the C# member name changes, not the value written or its `ToString()`. The unit test that asserts on `virtualDiskDrives[0].vType` and `Assert.Single(vm.scsciAdapters)` needs updating too. I'll search the whole solution for `scsciAdapters` and `vType` to catch any stragglers. Some probably sit in export paths I haven't opened yet.

While I'm here I'll fix the smaller naming problems I came across. `GetUserRoleByName(string UserRole)` has a parameter named like a type; it becomes `userRoleName`. The local `XmlElement Shared` becomes `shared`. The misspelled `hwsectionelemnts` becomes `hwSectionElements`. In the import cmdlet, the deserialized `Xsd.EnvelopeType` held in a variable called `Vm` becomes `envelope`. The old name clashed with the real VM object built from it a few lines later. Renaming a parameter in C# can break callers that use named arguments. That needs a quick check, though I expect positional calls.

I could have marked the old public members `[Obsolete]` and kept them as aliases. But these are plain fields on internal model classes that only the tool and its tests use. An alias would just keep the typo alive. A clean rename that the compiler enforces is simpler, and the compiler will flag any use I miss.

No behavior should change, so the existing conversion test is the right check. After the rename it should still show that the boot disk's `volumeType` is `BootAndSystem`, that exactly one SCSI adapter is produced, and that bus types and LUNs match. It would be worth adding one assertion that the import script builder emits the same `-VolumeType` and `New-SCVirtualScsiAdapter` lines as before. That would pin down that the serialized output is unchanged by the renames.